In the Branch class, GetGripRegion and GetDrawRegion gather the regions of the shift, curve and extension branches into a local RegionHelper called "rh". The abbreviation says nothing about what it holds and makes the methods harder to read. Rename it to something descriptive, matching the clearer local names being chosen across the business components, with no change in behaviour.

Both methods do the same thing. They trace the call, arrange the branches around rgContext.RefPoint, and create a RegionHelper. Then they union in the optional _shiftBranch region when it is not null, always union _curveBranch, union the optional _extensionBranch when it is not null, and return the helper's Region. The only problem is the local name "rh", which reads as noise. I'll call it "regions", since it collects the branch regions and the code ends by returning its Region. A longer name like "regionHelper" would only repeat the type. This is a rename alone, so I am leaving the order of the unions, the null checks and the tracing as they are. The variable is local to each method, so nothing outside needs changing.

The same kind of cleanup is happening in other files, for example X and Y becoming dxSquared and dySquared in the mouse-distance calculation, and the trace buffer field moving from _file to _buffer. That is a reason to keep this change just as narrow. No new test is strictly needed. If the existing tests for region building cover a branch with and without the shift and extension parts, they should pass unchanged and confirm that the returned region is the same. If such tests are missing, that is probably worth checking, but it is separate work.